The scan button handler sets up the ImgScan control with raw numbers cast to enum types: scan destination 4, page type 5, page option 0, file type 3. It also stores results in vaguely named locals such as num and num2, and num2 is never read. Anyone maintaining this has to look up the control's type library just to know the scan goes to a net image, A4, portrait, BMP. I want this code to read plainly, with scanner behaviour staying exactly the same. The decode loop's oddly cased helper variable should be tidied up too.

Right now the scan handler calls axImgScanCommon.OpenScanner() and keeps the result in num. It checks only 0 and 0x2403. On 0 it still returns if ScannerAvailable() is false. On 0x2403 it shows the "scanner not installed" message and returns. Any other value falls through to setup. The setup assigns ScanTo, PageType, PageOption and FileType from casts of literal integers. The comments beside them already say BMP, but nothing says A4 or portrait. StartScan's return goes into num2 and is never used.

My plan is to replace each cast with the named member of its enum: ScanToConstants.miscTONetImage, PageTypeConstants.miscA4, PageOptionConstants.miscPortrait and FileTypeConstants.miscBMP. I need to confirm in the ScanLibCtl interop that these members have the values 4, 5, 0 and 3. If any one differs, the scanner's behaviour changes silently. I prefer this to keeping the casts with more comments, because named members can't drift away from what they describe. I'll rename num to openScanner. I'll drop num2 and call StartScan() as a bare statement instead of inventing a name for a value nobody reads. The existing comment says only 0 and 0x2403 are checked, so I'm leaving that branching exactly as it is.

In sbDecoder_Click I'll rename qRCodeHelper to qrCodeHelper. It's still created fresh for each file, as the comment there notes. Nothing outside this method uses these locals, so no other files need to change. There's no real behaviour to test here. The worthwhile check is that each enum member resolves to the integer it replaces, for example asserting (int)ScanToConstants.miscTONetImage == 4 and the same for the other three. Beyond that, a manual scan should still write BMP files under scanTemp.